The AdMob setup in PolyPlatform can run more than once, and each run subscribes the ad handlers again. After a second setup, loaded, closed and failed-to-load events fire their handlers two or more times. The AdLoaded handler also stays attached to the static plugin events after the component is gone, so a destroyed object can still receive callbacks. Separately, the Android calls that check whether an app is installed and that open the share sheet fetch the current activity and never release it. Setup should be repeatable without duplicate callbacks, a destroyed component should stop getting ad events, and the Java references should be released.

Right now the setup path calls CreateAdMob(topSide) and then subscribes AdMobPlugin_AdLoaded, AndroidAdMobPlugin_InterstitialLoaded, AdMobPlugin_InterstitialClosed and AdMobPlugin_InterstitialFailedToLoad to the static AdMobPlugin events with +=. The comment above that block already admits that each call adds the handlers again. OnDisable removes the three interstitial handlers but deliberately leaves AdLoaded attached, and nothing else removes it. Because the events are static, that subscription keeps a reference to the component after it is destroyed.

For the double subscription, I'll remove each handler with -= just before adding it. This makes setup idempotent no matter how often it runs, and removing a handler that isn't subscribed is a no-op, so the first call is fine too. A guard flag would also work, but it is extra state that could get out of step with the real subscriptions. The unsubscribe-then-subscribe pair has no state at all. I'll rewrite the comment so it describes the new behaviour.

For AdLoaded, I'll keep the current intent that it survives disabling, probably so banner loads still get handled while the object is inactive. I'll add an OnDestroy that removes it. The OnDisable summary should then say that OnDestroy does the cleanup. One edge case: OnEnable after a disable probably needs to re-add the interstitial handlers, and that is worth a look. Setup re-adding them is now harmless either way.

In the installed-app check and in SocialShare, the AndroidJavaClass is already inside a using block, but the AndroidJavaObject returned by GetStatic("currentActivity") is never disposed. A using declaration on that local releases it when the enclosing block ends, after the Call, and changes nothing else. This needs C# 8 support in the project, which I should confirm. In the same spirit, the WWW request in PolyApps gets a try/finally so that Dispose runs even if OnError or OnSuccess throws.

Tests should check three things. Calling setup twice makes each event invoke its handler exactly once. After the component is destroyed, raising AdLoaded does not reach it. Disabling the component still leaves AdLoaded subscribed.